Placing or inserting waypoints with the mouse fails when no floor plan is active, because the click position is always converted using the current floor plan's parent transform. Waypoint editing should also work without a floor plan, using the world's space instead.

When I click to place a waypoint, the handler projects the mouse onto a plane and flattens y to 0. It then converts that world position into a local "multi-world" space through FloorPlan.current.transform.parent.InverseTransformPoint. This happens in both branches: the one that inserts a point on a picked edge and the one that creates the next waypoint. If FloorPlan.current is null, that access throws, so waypoints can't be edited in a scene with no floor plan loaded.

The smallest fix is to check FloorPlan.current in both places and, when it is missing, fall back to World.current.transform.InverseTransformPoint. This probably gives the same local space, since the floor plan's parent is presumably the world, but I still need to confirm that. I'm keeping the fix local instead of adding a helper so the two branches stay easy to read. World.current could also be null, and I'm not guarding against that here. A test should place and insert waypoints both with and without a floor plan and check the stored positions.